The cell-range lookup that turns an AABB into cell indices shifts by a constant about triangles per cell, even though its own comment says it is removing the 16 fractional bits of a 16.16 fixed-point coordinate. If that constant ever differs from the fixed-point fraction width, queries touch the wrong cells and can miss triangles. The vector-normalizing code also hard-codes its own fixed-point "one". Both should follow the fixed-point type's definitions, so cell lookups are correct by construction and the arithmetic stays consistent if the number format changes.

When computing cell bounds for an AABB, the code casts each raw 16.16 coordinate to Int64 and divides it by `_cellSize`. Because division binds tighter than a shift in C#, it then shifts the quotient right by `CELL_TRIANGLE_MAX_BITS`. After that it clamps the result to `_bounds`. The comment right above says the shift exists to drop the 16 fraction bits. So the shift amount is a property of the number format, not of how many triangles a cell can hold. Even if the two constants happen to be equal today, the link is accidental. Any change to the per-cell triangle limit would silently scale every cell index and send queries to the wrong cells. I'll shift by `FP.FRACTIONAL_BITS`, which says what the comment already says, for all six min/max components.

The normalization routine has a similar issue in a smaller form. It declares a local `FP_ONE = 65536` and squares it to get 1.0 in 32.32, so that dividing by the raw 16.16 magnitude leaves a 16.16 reciprocal. I'll drop the local constant and use `FP.RAW_ONE` instead. This gives the same value without a second private definition of "one" that could drift from the real one. I'll update the comment to match. The following `>> 16` shifts on the components are still literals. I'll leave them for now, but they likely belong to the same fraction width and deserve a look afterwards.

I could have defined a local alias constant in this file, but that just moves the duplication around. The fixed-point type already owns these definitions, so referencing them directly is simpler. Nothing else needs to change with this. The clamping against `_bounds` stays as it is, and it still catches indices that fall outside the occupied region.

As for edge cases, negative coordinates combine truncating division with an arithmetic shift, which floors. Indices near zero can therefore round differently than you might expect. Clamping limits the damage, but a test should cover an AABB that straddles the origin.

For tests, I want an AABB at known coordinates and a known cell size to produce exact expected cell indices, independent of the triangle-per-cell limit. I also want normalizing a direction of magnitude 5 to still produce the reciprocal raw value 13107 and a unit-length result.